The main form's dashboard and the schedule list view do not pick up the colours the active theme defines. The dashboard background should match the theme's dashboard colour, and the week view panel should match the theme's list view colour, so that themes apply consistently across the main screens.

The main-form test opens the form, checks the week items, clicks cmdEditSchedule on ctlDashboard and asserts that pnlEditor becomes visible. Nothing checks that the controls take their colours from Station.App.Theme, so a regression where a control keeps its designer default would go unnoticed. Other files probably need to change so that ctlDashboard and ctlWeek set their BackColor from the theme. I still need to check where each of them does that.

In the test I check that ctlDashboard.BackColor equals Theme.DashboardBackColour after the week items are checked and before cmdEditSchedule is clicked. For the week view, the colour may only be applied during layout or paint once the editor panel appears. So I call pnlEditor.Refresh() before asserting that ctlWeek.pnlView.BackColor equals Theme.ListViewBackColour. That avoids a timing-dependent failure. Comparing against the theme properties, not fixed colours, keeps the test valid if the theme's values change.